When the app is started by tapping a chat notification from the home screen, later messages from the contact show up more than once in the chat. Each incoming message should appear exactly once, or the conversation looks duplicated and untrustworthy.

In the WebSockets wrapper, Init() creates a new connection from WebSocketFactory.Create() and subscribes its OnLog, OnError and other handlers. It never releases the connection it held before. When Init runs a second time, which probably happens when the app starts from the notification tap, the old socket stays open and still has its handlers on the wrapper. So every message is handed over twice. The simplest fix is to dispose the existing connection, if there is one, before creating the new one. Unsubscribing the handlers alone would still leave a live socket open on the server. Guarding Init so it runs only once would hide the reinitialisation the app relies on. The null-conditional covers the first call, when there is no connection yet.

The existing notification test only checks that Giulia's chat opens. I am extending it with a second Phone logged in as giulia. She opens the chat with "Mario Rossi" and sends "eccomi", then waits until that row on her own phone ends in ChatSteps.Cyan. After that, Mario's phone must show TextMessages containing "eccomi" exactly once. That single-element assertion is what catches the duplicate delivery.